The store window hard-codes the daily ad limit as 20 in three places, and it looks up its "no video" message by a raw numeric string key. Both the limit and the message should come from shared, named definitions. That way the cap can be tuned in one spot, and text lookups stay readable across the windows.

In the store window, UpdateOneTime, the open/refresh path and Btn_WatchAd each compare GameDataManager.AdCount against the literal 20. When the limit is reached, Btn_WatchAd shows WaitPop and sets m_AdCeiling's text through LanguageManager.Instance.GetText("107"). Because the number is repeated, changing the cap means finding every copy, and any copy that gets missed would let the countdown and the button disagree. I'll read the limit from a shared constant on AppConst instead. That keeps the same >= comparison in all three spots, so a count exactly at the limit still triggers the wait state.

For the text, other windows are switching to a SetText extension that takes TextID values such as Homepage, Yes and Sound. I'll use the "no video" entry here in the same way instead of keeping the bare "107". I still need to confirm that the TextID entry resolves to the same string as "107". A test should check that at AdCount equal to the limit the wait popup appears with the right message, and that one below the limit it does not.